Deleting a storage is refused whenever any workflow has a Move or Copy remediation whose configuration has no user id. That is the normal shape for Move destinations on S3, SMB, Box or OSS, because only OneDrive destinations set a UserId. Today one such workflow blocks deleting every storage, including ones no workflow references, and the caller gets an "invalid remediation configuration" error. A storage that nothing uses should be deletable. A storage that is a Move destination should still be refused with the "used as destination" message.

In DeleteStorageCommandHandler, the destination check loops over the remediations of the workflows it fetches. It deserializes each Configuration into MoveCopyRemediationConfigDto. If the result is null, or its UserId is null, it returns a ValidationError with REST_API_MSG_INVALID_REMEDIATION_CONFIGURATION. The comment there says outright that this fails the whole check even when the remediation would not reference this storage. The UserId half of that guard is the bug. A null UserId is a legitimate, valid configuration for every non-OneDrive destination, so any tenant using a Move to S3, SMB, Box or OSS can never delete a storage at all.

The fix is to drop the UserId condition and keep the null-configuration guard. An unparsable configuration really is broken, and failing closed there is reasonable. I could instead make the check skip remediations without a UserId. That would be wrong: those remediations can still point at this storage through DestinationStorageInformation.Id, and skipping them would let someone delete a live Move destination. The user id plays no part in deciding whether a storage is referenced, so the handler should go on to compare the destination storage id as it does for OneDrive configs. The comment needs updating to describe only the unparsable case.

Edge cases: the destination account information may be an empty object, and UserId arrives as an explicit JSON null rather than being absent. The deserializer has to accept both without returning null. I should probably confirm that MoveCopyRemediationConfigDto tolerates an empty DestinationAccountInformation.

The existing test, DeletedStorage_NotUsedByAnyWorkflow_LeavesTheDatabase, only stubbed GetMultipleWorkflows with no workflows, so it never exercised this path. I'll extend it and rename it to say what it now pins down. It creates two storages on one account, and the workflow stub returns a workflow whose Move remediation targets the second storage with "UserId":null and an empty DestinationAccountInformation. Deleting the first storage must succeed and remove its row from storages, which fails today with the invalid-configuration key. Deleting the destination storage must then come back with REST_API_MSG_FAILED_TO_DELETE_STORAGE_USED_AS_DESTINATION. That proves the protection still holds for configs without a user id.